The web client lets users edit a workflow job's fields, but the library has no way to take the edited values back from it. The client sends them as Base64-encoded JSON that maps each field caption to its new value, with an array for multi-value fields. The library should apply every named field and report whether all of them were accepted. Text-type fields also need to store their value again after the attribute type was renamed.

Saving today works one attribute at a time. SaveWFAttribute takes a single string, and SaveWFMultiValueAttribute takes a list of strings. The web client sends a single Base64 blob that decodes to a JSON object, and nothing turns that blob into those per-attribute calls. I will add a public method that decodes the blob with Encryption.B64Decode, parses it as a JObject, and looks up each key in Attributes by Caption. A JArray goes to the multi-value save with each element stringified. Any other token goes to the single-value save, and a JSON null becomes an empty string rather than the text of the null token. Captions that match no attribute are skipped instead of failing the whole call. The result ANDs each save's result, so one refused field makes the return false, but every later field is still tried. Branching on the JSON token type, rather than on the attribute's own type, keeps the client in charge of the shape of the data.

Inside SaveWFAttribute, the text branch still compares against AttributeType.String. The enum member is now Text, so I update that comparison, or text values would never be stored. Tests should check that a scalar, an array and a null are each routed to the right save, that unknown captions are ignored, that a mandatory field set empty makes the result false, and that the JSON is decoded from Base64 before parsing.